The defeat test only checks that the score appears, the waves reset and the bonus is granted. Nothing confirms that the fresh game after defeat actually plays: time may stay frozen and enemies may never move. The test should also pin down that the new game runs.

Today DefeatShowsTheScoreThenResetsTheWavesAndGrantsTheBonus stops once it has checked the Tutorial pref, the deleted ws_Path save file and the Experience value of 10f + 90. A defeat probably pauses or slows time for the score screen. If the restart never sets Time.timeScale back to normal, all those assertions would still pass, yet the player would face a frozen board. Separately, the test scene builder is gaining a Settings object wired to the game's MenuControl, and battle music now plays through the camera's AudioSource. Restart code that touches either of these could be affected, which is another reason to check that the new game really runs.

So I'll let the test continue past the existing checks. It advances Seconds(5), asserts that Time.timeScale is exactly 1f, and checks that the first active enemy in FatmanPool has moved past x > 1. Movement proves that gameplay is ticking, which a timeScale check alone would not show. I'll rename the test to match what it now covers.